The trace-contour surface tool in the G3D edit tools plugin no longer builds against the current G3DMappingBase. It asks for the 3D scene control and adds its output layer using control-type names that the CtrlType enumeration no longer offers (ThreeDimension and ThreeDimensionView). It also keeps using directives for namespaces it doesn't need. The tool should compile again, find the 3D scene control the same way the other edit tools in the plugin now do, and add its generated data to that same scene.

Right now the TraceContourSurfaceCls constructor calls GMRunTime.GetMapControl with CtrlType.ThreeDimension and casts the result to SceneControl. Only a non-null result gets a PickTool. Later, when it adds the produced URL, it calls GMRunTime.AddCommonData with CtrlType.ThreeDimensionView, passing either the scale's X, Y and Z or 1.0 for all three when scale is null. Across the plugin, other tools use their own names for the same 3D control: eSceneControl, SCENE, G3D, Ctrl3DMap and eGLMap. Those are being moved onto the single member GMW_SCENECTRL, so this file's two names probably no longer resolve either.

The fix is to use CtrlType.GMW_SCENECTRL in the GetMapControl call and in both AddCommonData branches. I won't add an alias or a local mapping for the old names. Using the same member as the rest of the plugin keeps the lookup and the layer target on one control. The null-scale fallback and the Ctrl != null guard stay as they are. I'm also dropping the using directives for RalteTec.Scene3D.Renderers, RalteTec.Geologic.Map.DrillHoleTrace and RalteTec.Geologic.Model.MapTrace3D. Nothing in this class appears to use them, and they may not exist in the current assemblies. Before removing them I still need to confirm that no type from those namespaces is referenced elsewhere in the file.

Testing: the plugin should compile. With a 3D scene open, the tool should get a non-null SceneControl and create its PickTool. Running it should add the output layer to that same scene, both when a scale is supplied and when it is null.